Binding a view model or selection state to the account detail cell control has no effect. Values set from XAML bindings or styles never reach the control, so its property-changed logic never runs. Setting these properties should drive the control's appearance and behavior.

The control already declares ViewModelProperty and IsSelectedProperty as bindable properties, with ViewModelPropertyChanged and IsSelectedPropertyChanged callbacks. But the CLR properties ViewModel and IsSelected are plain auto-properties. They keep their own backing fields and never talk to the BindableObject store. So a value set in code lands in a field nobody watches, and a value set through a binding lands in the bindable store while the CLR getter still reads the stale field. Either way the two views of the state drift apart. Code that sets the CLR property never fires the changed callbacks.

The fix is to make both properties thin wrappers over GetValue and SetValue on their bindable property fields. Adding manual notification or callback calls in the setters would only duplicate what the bindable system already does. A test should set each property in code and through a binding. It should then check that the getter returns the new value and that the changed callback runs. IsSelected should still read the bindable property's default until it is set.